Releasing the mouse over a pawn with the command HUD open sometimes queues the selected command on that pawn's controller more than once for a single click. Each click release should add exactly one command, primary on left release and secondary on right release, so that pawns do not repeat orders the player gave only once.

When `MyGame.LookingAtPawn` is set, this code calls `AddCommand` with `GetPrimaryCommands()[currentSelection]` on left-button release, or with the secondary list on right-button release. `Input.GetMouseButtonUp` stays true for the whole frame in which the button comes up. So if this block runs more than once in that frame, every pass adds the command again. That is probably what happens here, for example if the enclosing method is driven per GUI event, but how it is called still needs a look. The if/else-if chain only stops both buttons firing on the same pass. It does nothing across passes.

I would rather not restructure where the input is read. The smaller fix is to note the frame in which a command was last issued, in a `lastCommandFrame` field, and skip adding another while `Time.frameCount` still matches. It starts at -1 so the very first frame is not blocked. Both branches share the one field, so only one command of either kind goes through per frame. A test should check that one release adds exactly one command, and that a second click on a later frame adds another.